The Access provider checks, in four separate places, whether a WHERE value is just a bracketed field name such as [Name]. If it is, the value is compared against that column instead of treated as a literal. Each place repeats the same regex pattern inline through the static Regex.IsMatch call, along with a copy of the same comment. This is duplicated and easy to let drift. The rule should be defined once and reused by all four sites, with exactly the same matching behaviour as today, so later fixes to it happen in one place.

Each of the four where-clause builders in AccessProvider follows the same steps. It escapes single quotes in the value. It then asks Regex.IsMatch whether the result matches ^\[[^\[\]]+\]$, meaning a single bracketed token with no nested brackets. It also checks that the WhereType is neither Array nor Array2. When all of this holds, it emits a column-to-column comparison. Three builders produce the form [key]op[value]. The fourth prefixes the table name to the key, producing [table].[key]op[value]. Above every copy sits the same Chinese comment explaining the rule. The pattern is a string literal written four times, so a change to it would have to be made in four places and could easily be made in only some of them.

My plan is a single private static readonly Regex field on the class, named FieldValue. It will be built from the identical pattern, and the explanatory comment moves to its XML doc summary. The four call sites then become FieldValue.IsMatch(WhereValue), and their duplicated comments go away. I prefer this to a private helper method that would also fold in the WhereType checks. The condition reads clearly as it is, and the fourth site formats its output differently, so a helper would only hide part of the logic. The static Regex.IsMatch does cache patterns, but one shared instance still keeps the rule next to its documentation. The Regex type is already referenced in the file, so the existing using covers the field.

Matching behaviour must not change. The pattern text stays character for character the same, with no new RegexOptions, so anchoring and the ban on nested brackets both hold. The input also stays the same: the quote-escaped WhereValue. The Array and Array2 exclusions remain at each site, and so do the left_flag handling and the DbUtils.RegEsc calls. I will leave the rest of each builder alone. The field is static, and Regex instances are safe for concurrent IsMatch calls, so sharing it across provider instances and threads is fine.

Tests should pin down the existing behaviour through the where builders. A value of [OtherCol] with an equality type should produce a comparison against that column. The same value with WhereType.Array or Array2 should fall back to literal handling. Values like [a][b], [], a leading or trailing space around the brackets, or a plain string should all be treated as literals. One of these tests should go through the table-qualified builder to make sure its [table].[key] output stays the same.